Opening or creating AES-256 encrypted PDFs with non-ASCII passwords needs a consistent normalization step before the password is UTF-8 encoded. Today a password typed in decomposed or compatibility form may derive a different key than the same password in composed form. The normalized password should be identical everywhere it is derived, so the keys match.

When ComputeFileEncryptionKey picks the user or owner password (falling back to an empty string), it runs it through PasswordNormalizer.Normalize. It then UTF-8 encodes the result and checks it against the 127-byte limit. The user and owner validation paths in the other security file do the same before hashing with the validation salt. I want all three call sites to use one normalizer in the NetStandard namespace, ContextProvider.RegisterGroup. It is backed by tables built once from the platform's Unicode data: compatibility decompositions (QueueLoader), combining-class ranks (XmlFileService) and canonical compositions (AssemblyToken). Hangul is handled by rule. Keeping one routine means key computation and password checking can't drift apart.

The 127-byte limit must apply to the normalized bytes, and an empty password must still work. A test should give composed and decomposed spellings of one password, plus compatibility characters and Hangul. Each should give the same file key and pass both user and owner validation.